The title-screen block script uses roundabout expressions for things that are already available directly. It reaches a Transform's own properties through `.transform` and gets its own transform through `transform.gameObject.transform`. These make the block setup harder to read. The cleanup should keep behaviour exactly the same.

In TitleAppBlockScript, `blockWork` is probably a Transform, since it is given a `parent` and its `gameObject` is used. So `blockWork.transform.localEulerAngles` goes through the component's `transform` property only to land back on the same Transform. Likewise, `transform.gameObject.transform` walks from the script's transform to its GameObject and back to that same transform. Both detours return the same object, so setting `localEulerAngles` and `parent` on it directly is equivalent. Doing so also matches how the related scripts (wallbreak, test, vsModeSetupScript, ScoreGUIScript) are being trimmed of redundant casts and hops.

I keep the rest of the block setup as it is: the velocity tweak, the constraints reset, the collider resize and the `AddComponent("hitBlock")` call. Rewriting those now would mix real behaviour changes into a readability pass. There is no new edge case, because if `blockWork` were null both forms would throw at the same point. A test, or a manual check on the title screen, should confirm that falling blocks still get the rotation from `eulerWork`, are parented under this object, and behave as before.